When the card reader answers in bursts, with a pause in the middle of a reply, the write-and-read exchange sometimes hands back a truncated reply. Only the bytes that arrive after the last timeout are kept, and the start of the frame is lost. Also, after an exception during an exchange, the stale reply and buffer state can carry over into the next command. A reply the device has started should arrive complete, and a failed exchange should leave nothing behind.

The read loop runs until `_stopreadingByte` is set. Each time `ReadFromPort` finds nothing, it bumps `_WaitingCounter` and sleeps. Once `_WaitingCounter` exceeds `_WaitingMax`, and while `_TimeOutCounter` is below `TimeOUTMAX`, it calls `ResponseBufferunset()` and sets `Response` to an empty array. That check does not look at whether bytes have already arrived. So a device that has sent half a frame and then goes quiet for a while gets its partial reply thrown away, and only the tail reaches the caller. My fix is to limit that waiting rule to the start of the reply. I will add `_responseByteCounter == 0` to the condition, so the buffer is only cleared while nothing has arrived yet. Once the device has begun answering, idle waits keep what came, and the loop still ends through `_stopreadingByte`. I also want the comment to say that the loop ends when the byte handler has the whole reply or when the timer fires. I still need to check where the byte handler sets `_stopreadingByte`. Raising `_WaitingMax` would only move the problem to a longer pause, so I am not doing that.

In the catch block I will clear `Response` and call `ResponseBufferunset()`. A failed exchange then returns no reply, and the next exchange starts filling at index zero. I also need to check that `ResponseBufferunset` really resets `_responseByteCounter`.

Tests should cover three cases:
- A device sends part of a frame, pauses beyond the waiting limit, then finishes. The full frame must come back.
- A device that never answers still goes through the timeout and ERROR path.
- A thrown exception leaves `Response` empty, and the next exchange parses correctly from the start.